Two problems with the phone-code lookup. First, when a search fails partway through reading a data file, for example a file without the closing "#" line or with a short line, the error dialog appears. After the user chooses to continue, later searches keep failing because the file from the failed search is still open. Second, picking a number from the list whose code has no data file leaves the previous number's operator on the label, which looks like a real answer. After an error, searches should work again, and a number with no match should show a blank label.

In __main_search, the Russian branch checks for a file under data/7/ named by kod2. If it exists, the search opens a reader under the key "_main_c1" in htStreams and loops over lines until one equals "#". The first six characters of each line are cut into two three-character bounds. A short line throws, and a file that runs out before "#" probably throws on its end too. The catch calls only ShowError and returns. Nothing closes the reader or removes "_main_c1", so the next search probably fails when it tries to register its own reader under that same key. The user then gets an error on every later lookup.

The fix belongs in the catch, before ShowError, because the dialog can let the program go on. If htStreams holds "_main_c1", I close it as an IStream and remove the key. I check with Contains first because the exception may come before the reader is opened, for example in the other branch. I considered wrapping only the loop in its own handler. Handling it in the existing catch is simpler, covers every throw point, and leaves the normal close path as it is. I'll also add to the comment on the loop that ShowError reports the error after the reader is closed.

The stale label comes from the handler that closes __main_form2 and builds kod2 and kod3 from the text box, probably menusel_click. It never clears __main_label1. When no data file exists, the search writes nothing, so the earlier operator stays on the label. Clearing the label before parsing makes the "stays blank" comment true for that path too, and I'll update the comment to name both handlers.

Tests should pin both behaviours. One test writes a data file with no "#" line, runs a search, answers "Yes" to the error dialog, and checks that a dialog did appear. A following search for 9161234567 should then raise no dialog and show the МТС result. For the menu, I'll add a list entry with code 999. Selecting it after a real match must leave the label empty.